Several reduce actions in this parser cast the semantic value on the stack to TTable before handing it to setters that record a name. This affects a typed CREATE TABLE's row type name and optional super table name, the table name of CREATE INDEX, and a typed CREATE VIEW's row type name. The value there is an object name, not a table node, so these statements either fail to build or break while parsing. I want these statements to parse and to carry the names as plain object names, in line with how the other dialect parsers treat the same clauses.

Today, case 702 builds the create-table node and passes the value at yysp - 1 to setRowTypeName as a TTable. When the optional part at yysp - 0 is present, it takes node1 out of the TDummy and passes that to setSuperTableName, also as a TTable. Case 800 does the same with setRowTypeName on TCreateViewSqlNode, reading from yysp - 3. The CREATE INDEX action does it with setTableName on TCreateIndexSqlNode, reading from yysp - 5. In every case the stack slot holds a name produced by the grammar, and the setter records a name. So a TTable cast is wrong. Either the call does not compile against the setter's parameter type, or it fails at runtime when the object on the stack is not a TTable. I would have to check the setter signatures and how TTable and TObjectName are related to know which, but in both cases these statements cannot be handled.

The fix is to cast to TObjectName at those four sites. I could change the setters to accept TTable, or wrap the name in a table node, but I don't want that. The grammar symbol already yields an object name, and the other parsers are being changed the same way: setLikeTableName, setCloneSourceTable, addObjectName, setReferencedObject and the index setTableName in those files also move from TTable to TObjectName, and the label setters move from ident to TObjectName. Keeping the node classes on TObjectName means one convention for every dialect. Wrapping would also add a tree shape that nothing downstream expects.

The rest of each action stays as it is. That covers the node type passed to createNode, setIndexTypeViaToken, setColumnNameList, and the start and end token calls, including the double setEndToken where the later call wins. Case 702 needs care when the super table part is absent. The null check on yysp - 0 has to stay so that setSuperTableName is only called when the clause exists. When it is present, the value is still TDummy.node1, now read as an object name.

Beyond this file, I should probably look through the remaining generated action files for leftover TTable or ident casts on name slots. The setters on TCreateTableSqlNode, TCreateViewSqlNode and TCreateIndexSqlNode also need to take TObjectName, or the cast gains nothing.

Tests should parse a typed CREATE TABLE both with and without the super table clause. They should check that the row type name and super table name come back with the right text, and that the super table name is null when the clause is missing. I would add a CREATE INDEX test that checks the table name and column list, and a typed CREATE VIEW test that checks the row type name. All of these should also check the statement's start and end tokens, so that span handling is pinned as well.